This class no longer builds against the current provider and helper types. It refers to several types and members by names those types do not appear to expose: the S3 client class, the account setter on the file-share manager, the local host name on the HTTP client, the session-clearing call used before renames on the Box, Dropbox, Google Drive, SFTP and OneDrive providers, and the return type of the syndication date parser. The class should compile again and keep its behaviour unchanged. Configuration, connection setup, renaming and date normalisation should all work as they did before.

Right now the class wires up an S3 client through a field and two construction sites that name `AmazonS3Provider`. It calls `SetAccountKey` on `folderManager` and reads `LocalHostName` from `HttpRequestClient` in `ApplyLocalHost`. In the rename switch it calls `CleanSession().Clear()` on five providers. It also stores the result of `SyndicationDate.ParseDateWithFormats` in a `string`. As far as I can tell, none of these match what the other types expose now, so the file fails to compile at each of these spots rather than behaving wrongly at runtime. Because these are name and type mismatches, I want the smallest fix: point each reference at the member that actually carries that role, and leave the control flow alone.

For S3, the class used in this role is `S3StorageClassConfig`. It has to change in three places together: the `s3Client` field, the construction in the config-property path, and the construction in the connect path. Both construction sites use the same two-step wiring. A `PlainListingSink` is created first, the client is built with the sink and `SyncLock`, and then `sink.SetFilter(s3Client)` is called. That wiring stays as it is. I still need to confirm that `S3StorageClassConfig` takes `(PlainListingSink, SyncLock)` in that order, that it provides `ApplyConfigProperty`, and that it is accepted by both `SetFilter` and `ApplyFirewall`. Otherwise I would be trading one build error for another.

The file-share setup should call `SetAccount` with the password. This needs a check that the parameter really is the same credential and not something else. In `ApplyLocalHost`, the comparison should read `client.localHost`. Its lowercase form suggests a public field rather than a property. If it can be null, the `Equals` call would throw the same way the old one would have, so the behaviour does not shift.

The rename case is the widest change. The comment says session state is cleared before the rename on these providers, and on these types that state is probably the cookie collection returned by `GetCookies()`. I'll swap `CleanSession()` for `GetCookies()` on `entryManager`, `treeSession`, the `TransferBase` cast of `fileIndex`, `timestampClient` and `chunkedUpload`. I'll keep the `.Clear()` and the following provider-specific call exactly as they are. One thing needs a look: whether `GetCookies()` returns the live collection or a copy. If it returns a copy, clearing it would do nothing, and renames might run with stale session state.

In the date path, `ParseDateWithFormats` seems to return a `System.DateTime`, so `normalized` should be typed that way and passed to the `SyndicationDate` constructor. I need to confirm there is a constructor overload that takes a `DateTime`. I also need to check how the parser signals a failed parse when the lenient flag is `true`, since a `DateTime` cannot be null the way a string could be. The later check for a trailing "Z" and the non-Box branch read `value`, not `normalized`, so they should be unaffected.

The first test is that the project builds. After that, I want a test that runs a rename on each affected provider and checks that the cookie collection is empty when the rename call happens. I want one that applies an S3 config property on a fresh instance and confirms the sink's filter is the created client. Finally, I want a test that normalises a known date string with the configured format and checks the resulting `SyndicationDate` value, including a value ending in "Z" on a non-Box provider.